The doc comment on DragSelection has a typo ("Dranging"). It also says the method returns true only when the new position has no crash, which is wrong: it returns true whenever the detector handled the move, and false only when not detecting. HandleDrag carries a needless local flag, and a bounds variable is misleadingly named trueBounds. Please clean these up without changing behaviour.

DragSelection documents its return value as "true if the new selection postion is ok. That is no chasing." That is not what happens. When AreWeDetecting() is false it returns false. Otherwise the result comes from HandleDrag. HandleDrag first calls Changer.ApplyChange(), because CrashBounds reads the node's current geometry. It then handles a crash by undoing the move, or clears _allowCrash and hides _crashWarn. On every path it ends by returning true. So callers reading the comment could wrongly treat true as "no collision". I will rewrite the summary and returns text to say the method returns true when the detector applied the move or undid it after a crash, and false when not detecting. I will also fix the spelling.

In HandleDrag, retVal starts as false, is always set to true, and is then returned. I will drop the variable and return true directly. In the collision loop, trueBounds is just the bounds of the node being compared, so I will rename it to nodeBounds. None of this changes behaviour. Existing tests of the drag path should still pass as they are. A test could still pin down the return contract: false when not detecting, and true after a crash.